SDK callers cannot recognise trigger or trigger-response variables. A variable's type arrives as a short code, and the SDK has no names for these two kinds. Callers are left to hard-code magic numbers to find the variables that drive trigger behaviour.

The core enumeration VariableType is getting Trigger (29507) and TriggerResponse (29508) members. The SDK's VariableType class derives from BaseEnum and converts to the core enum through ICoreModelConvertible. On the wire, though, Variable.VariableType carries a plain short code. Comparing that short against a BaseEnum instance is awkward. Exposing the core enum directly would push a core-model dependency onto SDK users. So I want short constants on the SDK VariableType class, defined as casts of the core members rather than as literals. That way the values cannot drift from 29507 and 29508. Being const, they also work as switch case labels.

The existing constructor and the conversion logic stay untouched. I still need to check whether the BaseEnum-based lookup or display logic elsewhere needs entries for the new codes. A test should pin each constant to the matching core value cast to short, and should check that a variable carrying either code compares equal to the constant.